Graph nodes carry their id, name and payload only as auto-properties. The project's own persistence layer, which is keyed on marked fields, therefore does not store them. Graphs saved through that layer should keep each node's identifier, name and carried object under stable keys, so that a round trip restores them.

Today GraphNode<T> exposes ID, Name and Object as auto-implemented properties. Their backing fields are compiler-generated, with unpredictable names, so there is nothing I can attach a persistence key to. The [Serializable] attribute on the class helps only the framework serializer, not our own one. I want explicit private fields _id, _name and _object, marked with Serialized("id"), Serialized("name") and Serialized("obj"), behind ordinary get/set properties. Callers see the same public surface, and the persisted keys stay stable even if the properties are renamed later. I rejected putting attributes on the properties themselves because the persistence code probably walks fields, as the sibling edits suggest.

The same treatment has to go to GraphEdge (from, to, cost, guid) and to the Graph's node and edge lists. The lists lose their readonly so that a deserializer can assign them. The empty constructor is kept for deserialisation. A test should round-trip a small graph and check that node IDs, names, payloads, edge endpoints and costs survive, including a null cost.